The Performance page can record a session and export its samples to CSV, but a recording cannot be kept as a reference. There is no way to save a good run and later check a new run against it. Users want to save the last recording as a baseline, see on the page that a baseline is saved, and compare a later recording with it in readable text. Saving should be refused when the recording is too thin to compare, and comparing should fail clearly when there is no recording or no usable baseline. Without this, tuning changes cannot be judged.

Today the recording card ends at export. The CSV writer builds a header and one row per sample, calling U for most numeric cells and C for source text. Nothing keeps the last SessionBenchmark past the current session, so "did my tweak help?" has no answer inside the tool. I'll add two page actions: one saves lastBenchmark and one compares lastBenchmark against the saved one. The comparison text comes from SessionComparison.Compare, so this page only handles storage, guards and display.

For storage I'll write JSON with JsonSerializer to a fixed file, session-baseline.json, under WindowsHost.StateDir, and create that folder first. One baseline is enough for this: a new save overwrites the old one, and the path stays predictable for the log line. Since Compare needs at least two frame samples, I'll refuse to save unless lastBenchmark has FrameSamples of at least 2. That way a baseline that can never be compared is never stored. The refusal is an IOException with a message that says what to record. That probably fits how the page's action handlers already report errors, though I still need to check that. After saving I'll log the path, say so in the status line, and call Navigate(page) so the BASELINE tile rebuilds and shows Saved. I'm not updating the tile in place.

The compare path has several ways to fail. With no recording I'll throw a clear IOException. A missing baseline file makes File.ReadAllText throw FileNotFoundException, which is already an IOException, so it should surface through the same handler. Still, the tile should only offer Compare when the file exists. JSON that deserializes to null gets its own "unreadable" message. Malformed JSON throws JsonException instead, and whether the handler catches that needs a look. The result goes to ShowText under the title "Compare with baseline".

U and C need to be static members of this class, each with a comment that states its contract. U writes invariant-culture numbers and leaves a missing reading as an empty cell, never 0. C quotes the text and doubles inner quotes, so a PresentMon message with commas stays in one column and CsvFields.Parse reads it back. The export already calls both, so I need to check where they are currently defined. Wherever that is, it has to stop defining them, or the names will collide. I'll also add aliases for the WPF HorizontalAlignment and VerticalAlignment. The new tile layout probably runs into an ambiguity with another imported namespace, and the aliases settle that without fully qualifying every use.

Tests can't drive the WPF page, but they can pin down the parts it relies on. A SessionBenchmark should survive a JSON round trip with its FrameSamples intact. Compare should work with exactly two frame samples, which is the save floor. CsvFields.Parse should keep quoted commas and doubled quotes and reject an unclosed quote, matching what C writes. Those tests belong in the telemetry suite next to the recording tests.